When a user clears a number box on an editor page and then goes straight to 全部计算 or the tree's 复制系统 from the menu, the blank box is not filled back in with its initial value first. A box left blank should be read as its initial value, the same as when the user tabs out of it, so that the calculation and the copy work from defined numbers.

The boxes put their initial value back into a blank field when validation runs, which happens as focus leaves the box. A menu item takes no focus, so clicking 全部计算 or 复制系统 with the caret still in a cleared box skips that step. The calculate handler then walks the UI lists (lstUIAnteriorChamber, lstUIUndergroundGarage and the rest) and reads the blank box. The copy handler writes the on-screen values of each panel3 editor control whose exact type it matches into its model and reads the same blank box. I could make each parser treat an empty string as the default. That would spread the fallback across every control, and it could drift from what leaving the box does. The simpler fix is to call this.ValidateChildren() at the start of both handlers, before anything reads the boxes. This reuses the same path that losing focus takes.

For tests, the garage case should clear txtS_UndergroundGarageArea after a run that gave 2000. It should then run 全部计算 again and assert that m_dS_UndergroundGarageArea is 0, which is probably its initial value. The copy case should blank txtDoubleEvacuationDoorWidth before 复制系统 and still expect "前室B-副本" and a second anterior chamber. That shows the copy goes through and does not fail on the empty box.